The menu scripts read Rewired actions by raw numeric IDs such as 0, 1, 2, 3 and 18. Nobody can tell which action each number means, and a remap in the Rewired setup would silently break menu navigation. Menu input should be read through clearly named, shared action identifiers.

In ProgMenuScript the menu loop sums GetAxis(2) and GetAxis(1) across all four players for vertical and horizontal movement. It treats GetButtonDown(0) or GetButtonDown(18) as a select. Some of the same numbers appear in OptionMenuScript, PauseScreenScript and RetryQuitScreenScript, and 3 is used in the first two as back. Each script hardcodes them, so a mismatch or a change to the action list means hunting down every literal. I'll read them from named constants on SkullptorScript: ACTION_MENU_VERT, ACTION_MENU_HORZ, ACTION_MENU_CONFIRM, ACTION_MENU_START and ACTION_MENU_BACK. SkullptorScript is already the shared singleton these menus reach through. I'm not using per-script constants because they would drift apart.

The constants must hold exactly the old values, so behaviour doesn't move. That means vertical 2, horizontal 1, confirm 0, start 18 and back 3. A test should pin those values. It should also check that the loop still breaks on the first confirm or start press. Every menu script needs the same substitution in one pass.